The fields picker view-model base stores the ribbon box width and exposes it as a public property, yet nothing in the view-model uses it. This is dead state that misleads readers. Remove it while keeping the existing constructor signature so derived pickers still compile unchanged.

Today the FieldsPickerVMBase constructor takes itemWidth, copies it into a read-only public ItemWidth property, and sets IsEditable to true. Within this class nothing reads ItemWidth. The ribbon lays out the box itself, so the property is probably leftover state. I want it gone so the view-model stops advertising a layout value it does not control.

I am keeping the itemWidth parameter rather than dropping it from the constructor. Removing it would break every derived picker's base call for no behavioural gain. I will update the param doc so it states plainly that the value is unused here. The constructor will then only set IsEditable.

The real risk is binding. A XAML binding or another class may still reference ItemWidth, and a failed WPF binding fails silently. I need to search the whole project for ItemWidth before removing it. There is little to test beyond that: constructing a derived picker should still leave IsEditable true, and the build should succeed.